On PCs set to a culture that writes decimals with a comma, such as German or French, the oscilloscope driver sends numbers in the wrong format. A marker position of 0.5 goes out as "0,5". Many commands already use commas to separate arguments, so "CHANnel1,0,25" becomes ambiguous, and the instrument rejects the value or misreads it. Trigger levels, thresholds, glitch widths, marker positions and mask tolerance/scale/amplitude settings are all affected. Every numeric value sent to the instrument should use a period as the decimal separator, whatever the Windows regional settings are.

In this file, every setter that takes a double builds its SCPI command with plain string concatenation: `":MARKer:X1Position " + markerAx`, `":MTES:HAMP " + maxAmplitude`, the transition trigger's combined threshold string, and so on. Concatenation calls the parameterless `ToString()`, which formats with the thread's current culture. Under a comma-decimal culture, 0.25 becomes "0,25". SCPI expects a period, and in commands like `":TRIGger:LEVel CHANnel" + source + ", " + level` or `"...HTHReshold CHANnel" + n + "," + HighThreshold`, the comma is also the argument separator. The instrument then sees an extra argument, or a truncated value, instead of one clear error.

The cause is simply the implicit culture in the formatting. The fix is to format each double with `CultureInfo.InvariantCulture` at the point where it joins the command string. This covers the transition trigger (`Time`, `HighThreshold`, `LowThreshold`), the sequence-term edge and glitch setters (`GetTriggerLevel()`, `GetGlitchWidth()`), the four marker setters, and the mask commands: tolerance, eye fold position and scale, max and min amplitude, run-mode units, the four scale setters, and the AMASk X/Y deltas. The sibling driver files get the same treatment, so every instrument class follows one convention. The other file that gains `using System.Globalization` shows the import is needed. This file still needs a look to confirm it has that import.

I considered two alternatives. One is to set `CultureInfo.DefaultThreadCurrentCulture` or the thread culture when the driver starts. I rejected it because the driver runs inside a host application whose UI and logging should keep the user's locale. A global switch would also leave the driver correct only by accident of thread setup. The other is a shared formatting helper. That would be tidy, but an explicit `ToString(CultureInfo.InvariantCulture)` at each call site matches what the neighbouring files are doing, and it keeps every command readable as one expression. The cost is that any future setter has to remember to do the same.

On edge cases: invariant "G" formatting keeps the short form, so very small values still come out in exponent form, for example "1.5E-09". The code already sent that form, so nothing changes for cultures that used a period. Integer channel numbers and enum names stay as they are, since they carry no decimal separator. `units` in the mask run-mode setter also gets the invariant call. Its exact type should be checked, but the call is correct either way. NaN or infinity would still turn into text the instrument will not accept. That behaviour is unchanged, and I am not addressing it here.

The reverse direction is related. Getters such as `GetMarkerAy` and `GetMaskMaxAmplitude` parse replies through query helpers. Those probably need the same invariant handling when they parse "0.5", and that still needs a look. A driver that writes correctly but reads "0.5" as 5 under de-DE would still be broken.

A test should set `CultureInfo.CurrentCulture` to de-DE, capture what `SendCommand` receives, and assert exact strings. `SetMarkerAx(0.5)` should yield ":MARKer:X1Position 0.5". The transition setup with thresholds 0.25 and 0.75 should produce "CHANnel1,0.25" and "CHANnel2,0.75" inside the compound command. A width of 1.5e-9 should come out as "1.5E-09". Several setters return early when `Offline` is true, so the test has to run with `Offline` false against a capturing transport.